Text read back from the box over telnet still contains the bare reset code ESC[m, so it gets into names and lists the program reads from that output. That code should be stripped like the other escape codes. Colour codes that carry parameters should still be kept.

Telnet_clean drops IAC sequences and CRs from readBuffer. It then removes escape sequences with a regex that matches two forms. The first is ESC[ followed by digits, semicolons or question marks and then any letter except m. The second is ESC followed by any single character other than "[". The letter m is left out on purpose so that colour codes survive. The cost is that a bare reset, ESC[m, also survives, and it probably sticks to the end of names the program parses, such as archive or image names taken from listings.

I don't want to drop the m exclusion, because the doc comment says colours are meant to be kept. I'll add a third alternative that matches exactly ESC[m. Parameterised forms such as ESC[0m and ESC[31m still stay, since they don't match it. I'll update the summary to say the bare reset is removed too. A test should feed in text with ESC[m mixed among names and check that it is gone, and also check that ESC[31m and ESC[0m are left untouched.